On phones set to a locale such as German or Brazilian Portuguese, the latitude and longitude the client sends to our services come out with a comma as the decimal separator. The pulse date also follows the device culture. The server expects dot-decimal numbers and a fixed date layout, so these requests carry wrong or unparseable locations. Every request should send numbers and dates in one fixed format, whatever the device language.

Everywhere the client builds request parameters (score submit, the account and feedback calls, the Facebook login and friend search), it turns Position.Latitude and Position.Longitude into strings with a bare ToString(). That uses the current culture, so under de-DE -23.5 becomes "-23,5". The pulse payload does the same. Its date uses the custom format "yyyy/MM/dd HH:mm", but the "/" and ":" there are culture-sensitive separators, so the output can still vary by locale. The fix is to pass CultureInfo.InvariantCulture to each of these calls. I could set the thread culture once at startup instead, but that would change what the user sees in the UI and is easy to bypass, so explicit formatting at each call site is better. Other ToString() calls on ints probably matter less, but the remaining call sites still need a look.

In the test I switch CurrentCulture to de-DE, feed a fixed location of -23.5/-46.25, send a direct pulse, and in a finally block restore the culture and reset the location to an empty LocationInfo. Then I read answerJson from the last background queue item. The test should require '-23.5' and '-46.25' with dots, and a date matching the slash-and-colon pattern.